In the decode-reading button handler, the local byte array holding the pasted frame is named as if it were a serial number or address. This misleads anyone reading the handler. It should get a name that says it is a whole frame, and behaviour must stay the same.

btDecodeReading_Click parses the hex text from tbSerialNo into a byte array. It returns early if the array is shorter than 15 bytes. Otherwise it decrypts everything past offset 15 with comm.decodeDataAES128, passing in bytes 11, 4–7, 8 and 9 from the header along with comm.AES_Key. It copies the plaintext back over the same region and writes the buffer back as hex. The array is a complete frame with a header and payload, but it is called NumberORadres, which reads like "number or address". That is probably left over from code that handled serial numbers. It hides what the offsets index into.

I'm renaming the local to ramka, which means "frame" and matches the Polish naming used elsewhere, e.g. tbPlikDoImportu. Nothing else changes: the length guard, the offsets, the in-place Array.Copy and the output formatting all stay as they are. The variable is local, so no other code refers to it. No new test is needed, but decoding a known frame should give the same hex before and after the rename.